The PLU export to file has two faults. When the PLU list is null or empty, the export still creates or truncates the chosen file, leaving it empty with its stream open. The blank entries that fill memory gaps and pad the list to 35 carry wrong memory numbers: after memory 1, a PLU at memory 4 adds blanks numbered 1 and 2 instead of 2 and 3. The same happens to the trailing padding. A rejected export should leave the file unchanged, and every blank should sit at its own memory slot.

Right now the method opens a FileStream with FileMode.Create and wraps it in a BinaryWriter as soon as the save dialog returns. Only then does it check pluList for null or empty. Those early returns truncate whatever file the user picked and never close the stream. The fix is to move file creation to after the buffer is fully built, just before the write. If I only added Close calls to each early return, the file would still be wiped. I'll use a using declaration for the FileStream so it is also released if the write throws. The explicit Close calls that follow can stay, because a second dispose does no harm.

The numbering fault is an off-by-one. The gap loop runs j from num while j < plu.memory - 1, and the padding loop runs j from num while j < 35. Both pass j straight to netPLU.BlankPLU, so the first blank repeats the previous PLU's memory and the last missing slot never gets one. Passing j + 1 keeps the loop bounds and the entry count the same, and moves the numbers to num+1 through plu.memory-1, and up to 35 for the padding. num probably starts at 0, so a first PLU above memory 1 gets blanks from 1 up. When num is already 35 or more, no padding is added. The attribute overwrite to 78 and the buffer layout stay as they are.

A test should export PLUs at memories 1 and 4 and check that the written entries run 1, 2, 3, 4 and on up to 35. It should also check that a null or empty list leaves an existing file's contents untouched. The exact return value for the empty case still needs a look.